Uploading media to Aliyun OSS is unreliable in three ways. On the desktop path, the upload can hang forever: the caller waits on an event that nothing signals once the put finishes. On Android, the native "UploadVideo" call receives no file path and no object key, so it cannot know what to upload or where. Resource folders are also picked wrongly: an extension can match a category just because it appears inside that category's configured extension string. Uploads should always return, and files should land under the right category.

In the non-Android upload, the code opens the file, calls `_OssClient.BeginPutObject` with `putObjectCallback` as the completion handler, then blocks on `_event.WaitOne()`. Nothing in this method sets `_event`, so the wait depends entirely on what `putObjectCallback` does, and it probably never signals. I'll wrap the callback in a lambda that runs `putObjectCallback(ar)` and then sets `_event` in a `finally` block. That way the waiting thread is released even if the callback throws. I prefer this to adding a `Set` inside `putObjectCallback`, because it keeps the signal next to the wait it pairs with. The file stream stays open in its `using` block until the wait returns, which still holds.

On Android, `jo.Call<bool>("UploadVideo")` passes no arguments, so the Java side has nothing to upload. It should get `fileToUpload` and `key`, the same values the desktop path uses. The Java method's signature needs a look to confirm it takes two strings in that order.

For the resource type, `AliyunOssConfig.ImagesExt` and its siblings are strings, so `Contains(ext)` is a substring test. A short or partial extension can therefore match the wrong category. These strings appear to be pipe-separated lists, so I'll split each on '|' and test for an exact element, which needs `System.Linq`. I should also check how `ext` is normalised (leading dot, case) against the config format. A test should pin that an upload call returns, and that an extension which is only a substring of a configured entry no longer classifies as that type.